The EMR pad save logic no longer compiles: its `EntityState` switch statements refer to an "Unchanged" member that does not match how the enum member is spelled. The project needs to build again without changing save behaviour, so unchanged entities are still skipped.

Two switches on `entity.EditState` test `EntityState.Unchanged`. In the single-entity save, that case returns 1 without any dao call or AcceptChange. In the list loop, it breaks so the entity is skipped. The other cases already use `Modified`, `Added` and `Deleted`, and those dispatch to `dao.Update`, `dao.Insert` and `dao.Delete(entity.Padcontrolid)`. The break is probably that the shared enum spells this member `UnChanged`, so the `Unchanged` references no longer resolve.

I could add an `Unchanged` alias to the enum. That would touch a type shared by every module and leave two names for one state, so I will rename the references instead. The same rename is going on in the ClinicalPathway, Medicare, MobileDoctor, Nurse and DeliveryRoom rules. Some of those, and another EMRPAD rules file, also need `New`, `Edited`, `Updated` and `Inserted` mapped to `Added` or `Modified`. This file needs only the one rename, and its behaviour should stay exactly as it is.

A test should pin down two things. Saving a single entity whose state is `UnChanged` returns 1 with no dao calls. A list save skips its `UnChanged` members while still writing the modified, added and deleted ones.